Formula classes in LanroRex report failures inconsistently. Each one picks its own message severity and its own monitor code when a calculation throws, or when a caller tries to set a variable input quantity. Downstream consumers can't treat formula errors uniformly. Every formula should raise an error-level message and return the same error monitor code on exceptions. The "variable input quantity not supported" notice should be a status-level message.

In this formula, the exception handler in the calculation raises FS-619 with MsgTypeEnum.csMsgError and returns a Null value flagged MonitorCodeEnum.csMODC32. Its SetVariableInputQuantity rejection is raised as csMsgWarning. Sibling formulas use different names for the same situations: mstWarning, irmSeriousErr, ErrorMsg, mcBadFormulaData, MCFormulaErr, CalcFormulaError and others. The cause is that message types and monitor codes were never unified across formulas, so nothing that consumes these values can rely on them. The other formulas are moving to mteError, mcError and mteStatus, and this file has to follow. I will also update the comment that names csMODC32 so it names mcError.

I am deliberately not keeping per-formula codes and mapping them later. One shared set of values is simpler, and it's what the neighbouring files already use. The rejection message should be status-level and not a warning, because ignoring the request is expected behaviour. The FS-619 text and the PID formatting stay as they are. Tests should check three things: that a throwing calculation yields a Null value with mcError and a single mteError message, that SetVariableInputQuantity returns false and raises mteStatus, and that a null irm causes no failure. I'll still need to check that the old enum members aren't referenced elsewhere.